Holding a finger or the mouse on the gear button flips gearG on every frame, so a press that lasts several frames leaves the gear in an effectively random state. Each press should toggle the gear exactly once, however long it is held.

Today, the check that handles each touch or mouse position flips gearG whenever that position lies inside Ggear.GetScreenRect(). Nothing remembers the previous frame, so a held press flips gearG once per frame. Reacting only to a touch's Began phase or to GetMouseButtonDown is one option, but the same position check probably serves touches and the held mouse alike. I would rather track presses on Ggear per frame and treat both sources the same way. BTouchCount counts this frame's presses on Ggear. At the start of each frame's input pass, next to where accelG and deAccelG are cleared, I set Released to whether the count from the previous frame was zero, then reset the count.

The toggle then fires only when the position is on Ggear, it is the first such press this frame (BTouchCount++ == 0), and Released is true. Because of short-circuit evaluation, the counter grows only for presses that land on Ggear. Two fingers on the gear in one frame toggle once. Lifting for one full frame re-arms the button. A test should first tap gear1 to flip gearG, then hold a click on gear1 across two frames and assert that gearG flips exactly once.